The switch-user list offers no way to make another player on the device. Also, after every save is deleted from the list and it is closed, the empty main-menu buttons come back instead of the first-play popup. Add a New Player action to the list, and after closing it show the front for whichever save is left, or the new-player flow if none remain.

Right now `Hide` in `Popup_Switch_Accounts` only calls `base.Hide()`, then looks up the "MainMenuButtons" scene item and reactivates it. That assumes the front the list opened over is still valid. If the last-played save was deleted while the list was open, the buttons still point at it. If every save was deleted, the menu reappears with nothing to play. `MainMenuSceneControl.SetupMainMenu` already picks the right front from a save, so I'll make it public and call it from `Hide` with `SaveLoadManager.instance.getSaveDataOfLastPlayedUser()`. I'm relying on it to fall back to another save or to the new-player popup when it gets nothing, but that still needs a check.

For "NewUser" in `ButtonRelease`, I reuse the "MM_New_User_First_Start" popup with `isFirstPlay` set to false, so its title reads as making a new player rather than a welcome. The host setup must stack that popup over the list instead of replacing it, and it must give the list's buttons their own slots. A test should make a second player from the list and play both. It should then delete both, close the list, and check that only the first-play popup shows, with its welcome title and no main-menu buttons.